In GameTopBannerView, the ShowGatherEffect method takes a parameter named just `i`. A reader cannot tell that it is a 1-based gather slot number. Rename it so the meaning is clear at the call site and in the method body, without changing behavior.

ShowGatherEffect builds an array of the four gather sprites, from _gatherSprite1 to _gatherSprite4. It indexes that array with `i - 1`, scales the chosen sprite up to 1.3 times _gatherSpriteScale, and then tweens it back over EFFECT_TIME. The name `i` looks like a loop counter or a 0-based index. The `- 1` only makes sense once you see that callers pass slot numbers 1 to 4. Renaming the parameter to gatherIndex ties it to the gather slots and makes the offset less surprising.

This is a pure rename. The array, the `- 1` offset, the scale factor and the tween all stay as they are, so valid inputs behave exactly as before. As before, values outside 1 to 4 go out of bounds. C# callers that use named arguments would break, so I should probably search for calls that write `i:`. Positional callers need no change. No new test is needed beyond checking that it compiles and that the effect still plays on the right slot.